When an Outlook mail carries more than one attachment that can be parsed, such as a cover letter plus a resume, the candidate upload for the second attachment also carries the first one's data. Each upload should send only its own document, with the mail's attachments listed once.

In the attachment loop, the form collection NC gets documentData, source, duplicateCheck, subject and the mailAttachments entries for each parseable attachment. It is never reset between attachments. The second upload therefore carries two documentData values and two source values, and every mailAttachments entry appears twice. A one-attachment mail works fine, which is probably why this went unnoticed. The fix I want is to clear NC at the start of each per-attachment block. Rebuilding a fresh collection would also work, but clearing keeps the surrounding code unchanged. The existing comment describing the bug needs to become a description of the new behaviour. The similar path that checks the 10485760-byte size limit fills NC the same way, so it needs the same clear.

The test should send a mail with cover.txt, which has no email address, and cv.txt, which does. The cover letter must still fail with "No email address found in cover.txt", and the resume must report "Record(s) added successfully". On the created candidate, the email element should hold the subject "Application" and exactly the two attachment names, cover.txt and cv.txt, each listed once.